When the route form's grid has no rows, both the initial load and the later re-query path carry their own copy of the fix-up that resets the page label to "0/0" and disables the First, Next, Back and Last buttons. Behaviour should stay exactly as it is, but the logic should live in one place. Otherwise a future tweak to one copy can silently diverge from the other.

bindList, when it returns no rows, leaves pageCount at 0, writes "1/0" to lblPageNum, and takes its pageIndex == 0 branch, which enables Next and Last. To undo that, the load path runs a block right after bindList: if pageCount == 0, set the label to "0/0" and disable btnFirst_Zd, btnNext_Zd, btnBack_Zd and btnLast_Zd. A second handler, which resets pageIndex to 0 and calls bindList, pastes the same block verbatim. I'll pull it into a small private method. The explanatory comment that sits at the load call site moves onto that method as its doc comment, and both places call it right after bindList.

I could instead fix bindList so it never produces "1/0" in the first place. That would be cleaner in principle. But bindList is probably called from the paging buttons too, and changing it shifts behaviour on other paths, so I'm keeping this a pure extraction with no change in behaviour. The guard stays inside the helper, so calling it when rows exist does nothing. A test should pin down two things for both entry points with an empty result: the label reads "0/0" and all four buttons are disabled. With data present, bindList's own label and button state must be left untouched.